The leveling command marks its measurements through include/exclude flags and starts its station page through a plain `Initialize` call. Both need to match the current point and page API, so that a reduction shows used and unused measurements correctly and the page sets itself up before the dialog opens.

Right now the loop over the measurements checks each current object for the `DataObjectTemporaryAttributes.Used` temporary attribute. Used ones get `SetIncludeFlags(Excluded, ObjectFlags.None)` and the rest get `SetIncludeFlags(Included, ObjectFlags.None)`. I keep that split exactly but express it as selection state instead: used objects become `ElementSelectionStates.Unselected` and the others become `Selected`, again with `ObjectFlags.None`. The surrounding code is also moving to selection semantics. The new `SelectedOnly` edit flag in the point flags class is one example. It seems likely that downstream steps read selection, not include mode, though I still need to check every consumer of this marking.

In the station dialog setup, the page is initialized with `Initialize(null)`. I switch this to `OnInitialize(null)`, keeping the same order. That call comes after `SetFlags(CalcOptions.Interactive)`, `AttachHandlers` and `SetStationHeight`, and before `OnViewChanged` and `ShowDialog`. A test should confirm two things: that objects marked Used end up unselected while the rest end up selected, and that the page has been initialized before the dialog is shown.